The shared test helpers that open the lobby and start a fresh Noyah world no longer match the lobby. A new world now has to be marked single-player or multiplayer before play, and the lobby has to be ready before the first click. Tests that start a world through these helpers should keep working and should land in a single-player world.

Right now `OpenLobby` clears `PersistenceManager.noyah`, drops any Photon room and forces offline mode, opens the `PhotonLobby.Name` scene, and returns straight away. The world helper then types "Noyah", clicks Create, optionally forces the seed, and clicks Offline and Start. The lobby now separates single-player worlds from multiplayer ones, and the new Photon tests click `MasterCanvas/Worlds/MultiPlayer` after Create. So the Noyah helper should pick the single-player option right after Create, before the seed override and before Offline and Start. That keeps every existing world test in a single-player world.

The room list's pool has grown to `PhotonLobby.Rooms` = 100 entries, so the lobby probably takes longer to build. I'll call `LineReader.Run("")` with an empty script right after opening the scene. I expect it lets the scene settle before any `:click` looks up an object, but I still need to check what an empty run actually does. A test should confirm that the chunk tests still load a world through the helper, and that the Photon tests can click Rooms/Room0 right after `OpenLobby`.